The managed MAXSuperClass wrapper does not expose the native object's fields and script helpers: name, superclass ID, parent superclass, maker, parameter count, flags, parameter descriptors, keyword-parameter application, and the property and interface queries. Scripts and plugins need to read and write these from .NET, just as they can for related MAXScript types.

Right now MAXSuperClass is a plain unsafe class. It derives from Value, which holds the pointer and owns disposal, and it implements IMAXSuperClass and IUnmanagedContainerMAXSuperClass. It has a constructor that passes the cast pointer up to the base. The new member surface lives in a separate file that declares partial class MAXSuperClass. It holds properties such as Name, SclassId, Superclass, Maker, NParms, Flags_ and Parms, plus methods such as ApplyKeywordParms, GetPropsVf and the interface queries. Each one calls through NativeMethods on this.unmanaged(). For that file to compile against this class, the declaration here has to be partial. That is the only edit needed in this file.

The same split already applies to MAXClass, superclass_table, Float and binding, so keeping the pattern consistent is better than pasting the accessors inline. IMAXSuperClass probably needs the matching members, and the NativeMethods entry points still need a look. A test should get a MAXSuperClass and check that its SclassId and Name round-trip.